After an invoice is sent through PEC, the document form shows it as sent (the sent box ticked, status "INVIATA"), but on Mono the saved header row keeps the old values. That row is what records whether an invoice has gone out. The form should store those values in the database on Mono just as it does on .NET. The send test should then check the saved row, not only the form's controls, so that a regression there is caught.

Today, after the XML is sent, the form sets the bound controls: ckeXMLInviato is checked and txtStatosdi reads "INVIATA". It then calls tab_testaBindingSource.EndEdit() and _context.SaveChanges(). On .NET, EndEdit pulls every bound control's value into the current Tab_testa entity. Mono's EndEdit does not, so the entity still holds the old XMLInviato and StatoSdi and SaveChanges writes nothing new. The test admits this in a comment and only reads the control values, which is why the fault has gone unnoticed.

Setting XMLInviato and StatoSdi on the entity directly would fix only those two fields. Any other control edited on the form would still be lost on Mono. So before EndEdit I want to do what .NET does. I will walk tab_testaBindingSource.CurrencyManager.Bindings and call WriteValue on each binding whose DataSourceUpdateMode is not Never. A value its column cannot take should be skipped, as .NET skips it, so each write gets its own try/catch and one bad field does not stop the save. EndEdit and SaveChanges stay as they are.

The loop only helps if the controls' bindings really belong to that CurrencyManager. While I check this, I want to compare frm.BindingContext[bs] with bs.CurrencyManager, count the bindings, and look at each binding's BindingManagerBase on ckeXMLInviato. The test keeps its form-level check ("Checked INVIATA"). It adds a query that reads StatoSdi from Tab_testa where IdFattura is the document id and XMLInviato = 1, and expects "INVIATA". That fixes both fields in the stored row. The old comment about Mono can then shrink to just the form check.